After a bucket is deleted, the application keeps it among its known buckets. Every later lookup of bucket locations then fails on that bucket. A deleted bucket should be forgotten as soon as its deletion succeeds, so that later location lookups for the remaining buckets keep working.

DeleteBucketFH makes one attempt. It calls conn.deleteBucket on the encoded name, and on success it calls Ut.ClearLocationCache and then CommWithExecOk. Clearing the cache drops the cached regions, but the bucket's name is still in Ut.BucketInfo. Later location lookups walk the known buckets, probably including that stale entry, so each one fails on the deleted bucket. The fix is to remove order.Buck.BucketName from Ut.BucketInfo right after the delete succeeds and before the cache is cleared. I use the raw name, not the encoded one, because that is presumably how the dictionary is keyed; I still need to confirm that.

I do the removal under lock (Ut.BucketInfo), since other threads probably read that dictionary too. If the delete throws, the entry stays, which is right because the bucket still exists. The UI test already waits for a HEAD on the bucket to return NotFound. It should also wait until Util.Ut.BucketInfoExists(bucket) turns false, read on the UI thread through w.On, so the test pins down that the bucket is really forgotten.